Importing the clips database fails when another program, such as the source application, still has the file open, because the copy step is refused. Even when the copy works, recent changes still waiting in the database's write-ahead log are left behind. The import should succeed while the source is in use, and it should bring across the full, current contents.

Today the clips import makes its working copy with File.Copy from sourceFile to IniService.ClipsDataFilePath, then runs AddMissingClipsColumns, RemoveNewLinesFromClipNames and the other migration steps on that copy. A plain file copy is probably refused while another process holds the database open. It also copies only the main file, so any pages still sitting in the WAL are lost. Earlier in the same class, the old data file is already moved with SQLite's backup: it creates a SqliteConnection on each path, opens the source one and calls BackupDatabase. That path reads through SQLite itself, so it handles both problems. The right fix is to reuse that approach for clips instead of adding retries or also copying the -wal/-shm side files by hand.

I'll pull those four lines into a private static helper, BackupDataFile(source, destination), and call it from both places so they stay the same. The migration comment still holds: if a step throws, the partly migrated copy is deleted and the template is used. One behaviour difference needs a look. File.Copy throws if the destination already exists, while a backup overwrites it, so I should confirm the surrounding checks still protect an existing file. A test should import a source database that is held open by another connection and has uncommitted-to-main WAL content, then check the copy contains those rows.